New-folder activity requests lose the folder they are meant to create. The request is built on the data-precedent factory, and the request data it makes is left empty and never attached. A new-folder request should carry the folder name and use a factory suited to new-folder requests.

Right now the NewFolderActivityRequestInfo constructor passes ActivityRequestDataPrecedentFactory.Instance to the base, so the request is wired to the data-precedent flavour. It then creates a NewFolderActivityRequestData with no arguments, stores it in a local and drops it. Nothing ever assigns this.Data, and the folder argument is ignored. Whatever runs the request through NewFolderActivityRequestInvoker probably has no folder name to work with.

My fix is to pass a dedicated new-folder factory to the base constructor. I build the data with the folder name and assign it to this.Data. That means a NewFolderActivityRequestData constructor that takes the folder, plus the factory class itself, both outside this file. The parent argument is still unused, and I need to check whether the invoker needs it. A test should build the request with a known folder and check that Data is the new-folder data holding that name. It should also check that the factory is the new-folder one.